Documents in subfolders of a versioned SharePoint library need to sync correctly. When such a file has a published major version in history and a newer draft on top, the local copy should get the major version's content. A test should cover this.

The sync test puts top-level files in the site: a versioned a.txt, an unversioned b.txt, and c.txt, which only has minor versions (history 0.1, current 0.2) and so must not appear locally. Nothing covers a file below Docs/Files, so nothing shows that the history path under _vti_history/<id>/ maps back to a nested relative path. I will add Sub/d.txt. Its history entry sits under id 512, which probably stands for version 1.0 (512 per major version), and its current content is the 1.1 draft.

The test should check that local/Files/Sub/d.txt is created with the "d 1.0" content. It should also check that the file gets T1, the timestamp of the current item, just as a.txt does, and not the history entry's T0. If the nested path is not resolved correctly, the file is probably either missing or carries the draft text. In that case the path handling in the sync code needs a look, not only this test.